In the browser window, clicking "Compress this page" in the menu or on the compression notifier does nothing, and the compression timer never runs the selected compression script. These controls should respond again, opening the compression options dialog and applying the configured mode when the timer fires.

In this part of the newinstance class, CompressThisPageToolStripMenuItem_Click, compressoractivate_Tick and compressionnotifier_Click have the right signatures and bodies, but nothing connects them to their controls' events. They are plain private subs. Unless wiring somewhere else covers them, clicking the menu item or the notifier never opens compressopt, and the timer's Tick never runs. If the tick never runs, nothing checks My.Settings.compressmode, no script is chosen, and the line that sets compressoractivate.Enabled = False is never reached.

The same gap shows up in the other partial files for many menu items, secure, downloadnotification and more, so I am handling all of them the same way. The fix is to add Handles clauses naming each control's event. I could instead use AddHandler in the constructor, but the controls are probably declared WithEvents, as options is, and that makes Handles the usual choice. Before I finish, I need to check that the designer does not already wire any of these. If it does, the handler would run twice per event. A test should confirm that one click opens the dialog exactly once and that the timer disables itself after its first tick.